The quest type previously called "daily" is now named Quest everywhere else. This screen still checks it under the old DAILY spelling, so it probably doesn't build. It must compile and keep reporting mission-begin analytics for activated daily-style quests.

In two places this GUI class walks ModelManager.Instance.QuestStorage.QuestDictionary. For each entry whose Type equals QuestType.DAILY and whose QuestActivated is true, it calls TDGAMission.OnBegin with the quest Description, and in debug builds it also logs. Across the project the daily member of QuestType is being renamed to Quest. The quest controller, the quest item view tab selection and OfflineManager's reward handling all compare against QuestType.Quest. The uppercase DAILY reference here probably no longer resolves. Even if it did, it would not mean the same kind of quest the rest of the code treats as daily.

I keep the logic exactly the same: the same activation check, the same OnBegin call and the same debug logging. I only switch the comparison to QuestType.Quest in both blocks. That way achievements are still left out of mission tracking. A test should check that only activated Quest-type entries call OnBegin and achievement entries do not. Any other leftover DAILY or Daily references still need a search.